The deactivate-registration-code dialog still uses the old names for the yes/no prompt, the stored registration code and the letter test. The rest of the application has moved to the current helpers, so this dialog needs to match them again. Its behaviour should not change.

Right now cmdDeactivate_Click asks the user through AppUI.Confirm and reads App.RegistrationCode. Inside its loop over the characters from index 10 onward, it calls TextHelper.IsLetter. The other forms I am updating now read App.EnteredRegistrationCode and use the AppUI.DisplayMessageBox family. That leaves this handler as one of the few places still on the old names. I will switch it to AppUI.DisplayYesNoMessageBox with the same arguments, App.EnteredRegistrationCode, and the framework's char.IsLetter. I will not add compatibility wrappers, because that would keep two vocabularies alive.

The one change that could alter behaviour is char.IsLetter. It accepts any Unicode letter. I still need to check whether TextHelper.IsLetter was narrower, for example ASCII-only. If it was, a non-ASCII letter in the code would take a different branch. The 'Z' and 'z' wrap cases stay as they are. A test should cover two things. First, declining the prompt closes the dialog and nothing else happens. Second, for a fixed registration code, the confirmation string the handler builds is the same as before.